UpdateSupplier cannot save a supplier's own business data. Suppliers now keep their own identification, tax id, business name, main contribution, legal representative, retention agent, online-accounting flag and attached form data, but the supplier input has no place for most of these. The input should carry them. Stored texts should be trimmed, with blank ones saved as nothing. A legal (non-Fisica) supplier with no tax id should use its identification as the tax id, the same way customers work.

The supplier DTO already has DynFormData and a Normalize method that trims the PEP texts. That comment notes that ABP runs Normalize after validation, so MaxLength is checked against the untrimmed text. The supplier entity has stopped reading Identification, PersonType and the trans ids through Person and now stores them itself, along with BusinessName, MainContribution, RepresentanteLegal, AgenteRetencionId, ContabilidadEnLinea, IdTributaria, EmpresaId, PersonalDFormDataId and a MainPersonId that maps onto PersonId. So the input needs matching members. I'll put them in their own region: MainPersonId, the three 256-length texts, AgenteRetencionId, ContabilidadEnLinea, and a DFormData for the attached form. DFormData is kept apart from the existing DynFormData, which is the read side.

For cleanup I'll add an EnsureCorrectValues method next to Normalize rather than folding it in. It mirrors the one CustomerDto gets, and the update service can probably call it explicitly, the way UpdatePerson handles the tax-id default. The method trims Identification, BusinessName, MainContribution, RepresentanteLegal and IdTributaria, turning blank ones into null. Then, for any non-Fisica type with no tax id, it copies Identification into IdTributaria. One edge case: an identification that is only whitespace becomes null, so the tax id stays null too. The MaxLength caveat still applies, because validation sees the untrimmed text. The service and the AutoMapper mapping still need a look to wire these members through. Tests should pin down trimming, blank-to-null, the fallback for a legal person, and that a Fisica supplier's tax id is left null.